RPC ID assignment stops early. When an owner or proxy binding already has an RPC ID, because it shares one with a server binding, none of the bindings after it get an ID. Every binding that lacks an ID should still get one, so those RPCs can be called.

Both loops walk bindings, ownerBindings in the first and proxyBindings in the second. They skip any binding whose RPCID is above zero, because per the comments it already shares an ID from the server bindings. For every other binding the loop tries curBindings.TryGetValue on the MethodName before doing the rest of the assignment. The skip is written as a break, though, so the first binding that already has an ID ends the whole loop. Every later binding in the list keeps its unassigned ID. Whether this bites depends only on where shared methods fall in the list, so it probably looks intermittent.

The fix is to make the skip a continue in both loops. The early check stays, and only the binding that already has an ID is passed over. Reordering the lists would not fix this, because any shared method can land in the middle. A test should build owner and proxy binding lists in which a binding with an existing ID comes before ones without. It should assert that every later binding gets an ID and that the existing ID is left unchanged.